The migration that turns the link between samples (LM_PROBENAHMEN) and plan items from 1:N into M:N loses data. It drops the PROBENPLAN_POSITIONEN_ID column before the new PPLAN_POS_LM_PROBENAHMEN table exists, and the new table starts empty. Every sample's existing plan-item link is gone after upgrading. The existing links should be carried over into the new link table so that no assignments are lost. Rolling the migration back should also restore the old column and its index, so the schema matches what the previous version expects.

Right now Up drops the index IX_LM_PROBENAHMEN_PPOS_ID first, then drops the column PROBENPLAN_POSITIONEN_ID from LM_PROBENAHMEN, and only after that creates PPLAN_POS_LM_PROBENAHMEN. The comment in the code already admits that links in the dropped column are lost. Down removes GZP_ENTSIEGEL_DATUM and drops the link table, but it never recreates the single-link column. A rollback therefore leaves a schema the older code probably can't work with.

I'll reorder Up. The link table gets created first. Then a plain INSERT ... SELECT copies PROBENPLAN_POSITIONEN_ID together with the sample's ID into the new table, only for rows where the column is not null. After that the index and the column are dropped. Using Execute.Sql is the simplest fit here, because FluentMigrator's fluent API has no data-copy operation. The statement is plain ANSI SQL, so it should work on whichever database the migrations run against, though that deserves a check. The ordering matters because FluentMigrator runs expressions in the order they are declared. Each side's index is still created after the copy, as before. Null links are skipped, so no half-empty rows get in.

In Down I'll re-add PROBENPLAN_POSITIONEN_ID as a nullable AsString(32), recreate its index, and then drop the link table. I won't copy links back. With M:N a sample can have several plan items, and folding them back to one would mean picking one arbitrarily, so the rollback restores the schema only. A test should seed samples with and without a plan-item ID, run Up, and check that the link table holds exactly the non-null pairs. It should then run Down and confirm the column and index exist again.